When the port filter on the port selection form keeps no port, pressing OK should change nothing and leave the current port selected. Today it fails, so the user cannot back out of an empty search. The same applies when no port is selected at all, for example when the saved port's country is unticked. The form should also tolerate ports with no name. Deleting a secondary port should be offered only when a secondary port is selected.

Right now btnOK_Click forces SelectedIndex = 0 whenever nothing is selected. When the list is empty because the typed filter matches no port, setting index 0 is invalid and OK fails instead of closing the form. The else branch then calls lbPorts_SelectedIndexChanged. That handler casts SelectedItem to Port and immediately dereferences it in calculeCoordonnees and p.portPrincipal, so a null selection crashes there too. The filter loop calls macro.nom.CompareTo, which throws for a port whose nom is null. I guard each of these points instead of ensuring the list is never empty. An empty filter result is a legitimate state, and the wanted behaviour is "OK changes nothing".

So OK selects the first item only when Items.Count > 0. With nothing selected and an empty list, it falls through to the handler, which returns early on null. The filter skips null names. I also realise btnSupprimerPortSecondaire has no enabled state tied to the selection, so I set it alongside btnModifierPortSecondaire, on for secondary ports only. Elsewhere the main window and options form need matching null-port guards. A test should open the form, type a filter matching nothing such as "ZZZ", press OK, and check that portSelectionne is unchanged.